When an undo or redo action throws and the exception is swallowed, the undo manager still tries to serialize and store a result that doesn't exist. That crashes or leaves the history corrupted. A swallowed failure should simply leave the undo/redo stacks consistent instead of failing afterwards.

In both the undo path and the redo path, the action runs inside a try/catch. Some exceptions are swallowed, and everything else is rethrown with `throw`. When the exception is swallowed, `ud` (the inverse action the call would have returned) stays null. Execution then falls through to `Serialize(ud)` and `ud.GetActionName()`. That probably fails on the null, or at best pushes a bogus entry onto `myRedoActions` or `myUndoActions`. The existing comment in the undo path even says the null case reaches this point and still insists a redo action must be returned. That assumption is exactly what breaks.

The fix is to return early when `ud` is null, in both methods, before serializing. This also skips firing `UndoActionExecuted`/`RedoActionExecuted`, which seems right because nothing really executed. I'll replace the misleading comment. I still need to check what the catch block does to the source list, so I know whether the failed action was already removed. A test should make an action throw a swallowed exception and then assert three things: no exception escapes, the opposite stack is unchanged, and the executed event isn't raised.